Sharing to Facebook currently hands out 2 tokens no matter how the share ends. A player who opens the share dialog and closes it without posting, or whose share fails, still gets the reward. Tokens should be granted only when a share actually goes through. Separately, when Facebook sign-in fails or nobody signs in while the player is in the game rather than the menu, the "no connection" notice should still appear. The failure must not break the game, and no tokens may be given.

Both share callbacks, `FeedCallBack` and the other one that hides the two children of "Dugme face", add 2 to `PlayerInfo.tokens` and then save to PlayerPrefs without looking at the `IShareResult`. The SDK calls these callbacks on success, on failure and on cancel alike, so every outcome pays out. I'll make the increment conditional on `!result.Cancelled && result.Error == null`. Either flag alone is not enough, because a cancel can arrive with no error and a failure can arrive without the cancelled flag. The `PlayerPrefs.SetInt`/`Save` calls can stay unconditional. Rewriting the unchanged token count does no harm.

The login callback has a different problem. On an error, and also when `FB.IsLoggedIn` is false, it looks up "Main Camera" and sets `MenuScript.aprvoeNoNet`. Outside the Menu scene that camera probably carries no `MenuScript`, so `GetComponent` returns null and the assignment throws. In the not-logged-in branch that happens before the "nointernet" `NoConnection` animation starts, so the player never sees it. I could null-check the component instead. I prefer guarding on `Application.loadedLevelName == "Menu"`, because the flag only means something for the menu, and the scene check states that intent directly. The loading and no-connection animations keep running in both scenes. I should still look at whether those objects ("Loading", "nointernet") exist in every scene where sharing can start.

Tests should cover three things. First, tapping share in Play with nobody signing in plays `NoConnection` and leaves tokens at 0. Second, a successful sign-in and share still gives exactly 2. Third, calling `FeedCallBack` directly with a cancelled result (Error null, Cancelled true) leaves the count unchanged.